The dimension and visibility handlers in the VDraw form code carry a lot of needless noise. There are explicitly constructed delegates around lambdas, redundant type names, and assignments of null to locals that are about to go out of scope. This makes the handlers harder to read and review. Tidy this code up so it reads as ordinary modern C#, with no change to what any button, cleanup or hide/show action does.

In this file, btnCleanDim_Click and the routine that removes entities from the active layout both clear _dimEntities. Each one wraps its lambda in new Action<vdFigure>((vdFigure ent) => ...) before passing it to List.ForEach, and each lambda marks every figure Deleted, calls Update and calls Invalidate. The hide and show paths do the same when they set FastVisible on the result of FindFiguresWithProperty and on hide.SelectedEntities. The compiler already infers Action<vdFigure> from the list's element type, so I can pass a plain lambda and the behaviour stays exactly the same. Inside the loop over the entities being removed, the line ent = null has no effect because it only overwrites a local variable, so I drop it.

The same cleanup runs in the sibling form files. There I shorten fully qualified VectorDraw names where a using directive probably already covers them, drop unused locals such as the dim results and gpRotated, and remove null assignments to locals. I must not drop a call that has side effects. Where the result goes unused, the call to DrawDim or Draw2DtoDraw3D stays and only its assignment goes. I will also keep the out arguments. Nothing here needs a new test. The existing behaviour to confirm by hand is that cleaning dimensions still deletes and redraws them, and that hide and show still toggle FastVisible.